The in-game flow has no test coverage yet. That includes the menu, pause and resume, next battle, the level briefing and the timer. A new suite for it has to open a battle at a chosen level and place troops the same way the battle tests already do. It should reuse those steps rather than copy them.

In BattleTests, Open sets the "UnlockedLevels" pref, sets LevelSelection.currentLevel, loads the scene and returns the TouchAndSpawn it finds. Place selects a soldier and clicks a number of times. Both are private statics, so only BattleTests can use them. The new game-flow tests need exactly these setup steps. For example, one opens level 1 with one unlocked level and another opens level 0 with none. I want a single definition of how a battle is entered.

I could move the helpers into a shared static class. Making them internal is the smaller step: the test assembly can call BattleTests.Open and BattleTests.Place, and the existing tests don't change at all. The behaviour of the two methods is untouched. The new suite should also check the behaviour it relies on. After Open, the UIManager shows the expected level number, so a test like NextBattle can assert on what follows.